Every history write for product and service creation, editing and deletion, and for contact deletion and editing, runs the logged-in user's key through Convert.ToInt64 before storing it. This is probably no longer needed now that PublicVars.userPK is numeric, and it clutters the code. The wanted outcome is to assign the key directly everywhere, with the same recorded value.

Right now, when a product is deleted, the code fills in MainDB.UsersHistory field by field: description, time, user name, user key, fpCode and source "products". Then it calls Insert. The user key goes through Convert.ToInt64(PublicVars.userPK). That conversion only makes sense if userPK was a string or some other non-long type. The field it feeds, UsersHistory_userPK, takes an Int64. I'm probably changing userPK to a long elsewhere in the project, so I'll confirm that type change before touching the call sites. Once it holds, the conversion is a no-op, and a direct assignment says what is meant.

I won't add a helper to build history rows, even though the same field-by-field block repeats across the product, service and contact forms. That would be a much wider change. The same one-line substitution has to be made at each of those sites. Other places that still convert or parse userPK will need a separate look. A test should confirm that a deletion still writes a history row carrying the current user's key unchanged.